Two problems in the pilot control and HUD code. First, the Rewired action ids that the game reads are spread across several separate enums and classes: the pilot input reader uses one, the replay scrubbing code another, and the glyph prompt manager three more. Keeping them in step is error-prone, and a wrong number quietly binds the wrong control. They should all come from one shared definition with unchanged ids. Second, the throttle damage marker reacts to flap damage and ignores the centre engine. It should reflect the health of all three engines.

Today the pilot input code reads every control through BrInput.BrActions. That covers the pitch, roll, yaw and throttle axes, the shoot, bailout, throttle-toggle, escape and wings-level buttons, the fast and slow speed modifiers, the cancel that breaks wings-level, and the arc-menu scroll axis with its select and cancel. Other systems use their own id holders. The scrubbing code uses P_Input, and GlyphPromptManager uses InputInterface.UI.Action, WeaponsAction and ChangeAircraft. These are all plain integer action ids handed to Rewired's Player, so nothing stops two holders from drifting apart or one id from being reused. I want a single static holder of int constants inside CyreNor, with one nested group of actions, that every caller reads from.

I am choosing plain const ints over another enum. Every call site in this file already casts to int, so the (int) casts stay harmless. The scrubbing code already passes bare ints, so it needs no cast. An enum would just bring back per-system types. I will leave the calls themselves alone: same GetAxis, GetButton, GetButtonDown, GetButtonUp and GetButtonShortPress on BrInput.Player. Only where the id comes from changes. The ids that other code also uses as raw numbers (Start, Select, Cancel and the cinematic buttons) keep those numbers, and I will document that on the class.

The risky part is the values. The new constants have to match the action ids in the Rewired data exactly, and they have to equal whatever BrActions, P_Input and the rest resolve to now. I still need to compare each old value against the new constant before I delete anything. This file also imports CyreNor.Tutorial. Once the switch is done it no longer seems to need that namespace, so I will drop the import and let the compiler confirm nothing else depended on it. The old holders should probably be removed, or at least left unreferenced, once every caller has moved. That means every file that names them must switch over as well, not just the ones I am looking at.

The damage display loop walks _currentlySelectedAircraft._damageableComponents and sends Flaps, Engine_Left and Engine_Right to the throttle marker. Flaps has nothing to do with thrust. I will replace it with Engine_Center so the marker follows the three engines. Before that I need to check that DamagePartType really defines Engine_Center and that aircraft actually register it. I also need to decide whether flap damage should show on some other marker, since after this it drives nothing here.

There are edge cases in that loop. damageState is assigned from CheckStatus for each matching component, so with three engines the value that reaches ThrottleMarker depends on list order and on how the surrounding code combines states. That needs a look to make sure one healthy engine does not hide a damaged one. Twin-engine aircraft have no Engine_Center component, so they simply never match it, which is fine. The existing null check on ThrottleMarker stays where it is.

For tests, I would pin every constant to its expected Rewired id, ideally by checking against the Rewired action names, so a renumbered action fails loudly. A second test should build an aircraft whose only damaged component is the centre engine and expect the throttle marker to show damage. A third should damage only the flaps and expect the throttle marker to stay unaffected.